The label is meant to sit next to the inventory icon and rows in the lower-right corner of the screen. Instead it anchors to elements in the upper-right, because the region check treats large screen y as "lower". Icons, rows and chips near the bottom are ignored, and ones near the top are picked. The label should follow the lower-right HUD and reject anything in the upper part.

In Anchors, the icon check accepts a box whose centre has x at least half the camera's pixelWidth and y at least 0.45 of pixelHeight. The row scan skips a row when sp.y is below regionY. The comments on both say "lower-right", but screen y from WorldToScreenPoint grows upward. So both tests actually select the upper-right area. The fix is to flip the y comparison: keep the icon when its centre y is at most 0.45 of the height, and skip a row when sp.y is greater than regionY. I'm not redefining regionY, because the threshold itself is not the issue, only its direction. The x test stays the same. So does the rule that a depth of zero or less (behind the camera) is dropped before any region counting.

Chip.SearchChipUnder has the same inverted y test, and its comment says "upper part", so it needs the same flip. The test fixtures place rows and icons at high y, so they need to move down to y values such as 100–220. I also want a test that moves the inventory root upward and checks that the label no longer anchors to it.